When a caller assigns a collection of trading signals to the panel and then adds, removes or changes items in that same collection, the panel ignores it, because it only holds a private copy. The panel should follow the caller's collection directly, so that live updates appear without a fresh assignment.

The setter for the signals property wraps the incoming value in a new ObservableCollection<TradingSignal> before it passes it to SetValue with TradingSignalsPanel.SignalsComparer. The panel therefore owns a snapshot. The collection-changed handler that is later moved from the old collection to the new one is attached to that snapshot, not to the caller's object. This is why the caller's edits never arrive. Handing value straight to SetValue means the stored field is the caller's instance, and the handler subscribes to something that really changes. The comment above the call describes copy semantics, so it has to be rewritten to say the incoming collection is kept and its later changes are seen.

Edge cases need a look. Assigning null used to throw inside the copy constructor, and now null probably reaches SetValue and the handler wiring, which I need to check. Whether SignalsComparer compares by reference or by content also matters: if it compares by content, reassigning the same instance after editing it may return early. A test should assign a collection, add an item to it, and check that the grid updates. It should also check that edits to a replaced collection no longer reach the table.